Several local variable names in the menu and popup handling code are cryptic or misleading, and they make the code harder to read and maintain. In the handler that confirms removal of saved progress, the title screen component sits in a two-letter variable. In the random level launcher, the base of the level id range is named as though it were a tab. The goal is a purely cosmetic cleanup: give these locals names that say what they hold, with no change at all to behaviour, saved data or what the player sees.

In the button handler, the `btRemoveProgressOk` branch fetches the `TitleScreen` component from `currentScreen` into a local called `tt`. The comment above it already explains that `tt` is null when the current screen is not the title screen. After that it checks the season flag first, then the Tuesday flag, and otherwise clears the normal continue slot. In each case it resets the matching `PlayerInfo` continue level and, if the title screen exists, hides the matching continue sprite and puts back the default button label. None of that logic is wrong. The name `tt` just says nothing, so I'll call it `titleScreen` and reword the comment to match. In `launchRandomLevel`, `difficultyTab` holds `pDifficulty * 100`, which is one less than the first level id for that difficulty, not a tab. `difficultyStart` describes it properly.

I'm renaming instead of making bigger changes the code seems to invite, such as pulling out a helper for the three repeated "hide sprite, reset label" blocks. A pure rename can be checked by eye. Merging the branches would mean touching three different sprite and button fields and could easily mix up the flag order, and that order matters because the season flag must still be checked before the Tuesday flag. I'm also leaving `rd` in `launchRandomLevel` alone. It is vague too, but its meaning is clear from the next few lines, and I want this pass limited to names that actively mislead or are opaque.

The edge cases are the ones the comments already describe. When the current screen is not the title screen, progress is still reset and no widgets are touched. That null check has to come through the rename unchanged in every branch. The `Random.Range` call and the `+ 1` must also stay exactly as they are, because the same cleanup touches other files and I only want identifiers to change. The other files in the same sweep include a locale value that is really a language code (`currentCountry` becoming `currentLanguage`) and a parsed cell index in the thumbnail painter (`lINetpArea` becoming `lCellIndex`). They are the same kind of work, and none of them change what the code does.

Because the new names are locals, nothing outside the method refers to them, so no callers need updating. I just need to make sure no `tt` or `difficultyTab` is left behind. A test can't really observe a rename. The useful checks are that the project compiles, that confirming progress removal from the title screen still hides the right continue sprite and restores the right label for each of the three modes, and that doing it from another screen still resets progress without errors.